In the visual scripting state machine editor, adding a Spread, WaitForAll or Final node from the context menu can fail or misbehave when the generated name is already in use. This happens, for example, after loading a saved machine whose nodes already carry names like "Spread_3". Each new node should always get a name that is unique within the current state machine, so that nodes can be added reliably.

Today each of these menu handlers builds a node name from a fixed prefix plus m_idCounter, then increments the counter. For Spread and WaitForAll the handler then adds the name to m_statesByName; for Final the continuation is outside the lines I'm looking at. Nothing checks whether the name already exists. If the counter lags behind existing names, which is probably the case when a machine is loaded or nodes were created some other way, the Dictionary.Add call throws on a duplicate key, or two nodes end up sharing a name. I will loop, incrementing m_idCounter and rebuilding the name until m_statesByName no longer contains it. That is local and cheap. The alternative is to resynchronise m_idCounter whenever a machine is loaded, but that depends on parsing existing names and on load code I would still need to review.

The loop always terminates because the set of names is finite. Any other creation paths that use the same prefix-plus-counter pattern probably need the same guard and are worth checking. A test should load or create a machine that already contains "Spread_0", "WaitForAll_0" and "Final_0" with the counter at 0, add one of each node type, and assert that no exception is thrown and that every name is distinct.